The INI settings tests in this test file overlap with the rest of the suite. One of them also empties and rewrites the application's real DeviceCentre INI file, so its result depends on test order and it can wipe settings that other tests or a developer rely on. Take these tests out of this file so that the suite no longer touches that shared file from here.

The INIDataTests class has two facts. SettingsSurviveSaveAndLoad saves and reloads a DeviceCentreINIData through a temp file, then overwrites that file with a Version section and checks that DevicCentreVerINIData reads Major, Minor, Build and Revision from it. CalibrationSettingsAreReadWhenCreated creates the directory of DeviceCentre.INIFile and writes an empty string to that file. It then saves a WCalibINIData and checks that a new instance reads PreviousFileName, LoadPreviousFile, WPciServerPath and DisplayServerStatus in its constructor. That second test uses the real, shared INI path. Anything else in the suite that reads WCalibINIData, such as the calibration window tests, can see whatever this test last left there. The default for WPciServerPath is also moving to a path under the application base directory. That makes a leftover stored value more confusing, because it hides the default.

I will delete the whole class, not patch it to use a temp path. The suite is being reorganised across several test files, and this INI coverage probably belongs with the other INI-related tests. I still need to check where it ends up so nothing silently loses coverage. Wherever it lands, it should use an isolated temp file and clean up after itself. In this file only the closing namespace brace stays after the earlier class. I still need to check whether the System.IO usages left in the file still need their using directive, and confirm that the remaining tests build and pass on their own.